In the detection debug report, the local variable holding the current player controller is named report_player. That snake_case name clashes with the camelCase style used elsewhere. It should read naturally, with the report output and null handling left exactly as they are.

The report builder reads PlayerController.instance into a local called report_player. If that is not null, it appends one line with the rope speed factor and the game speed override: the multiplier and remaining timer when overrideSpeedTimer is above zero, otherwise "none". The name is the only problem. It is snake_case and repeats the "report" prefix, although the surrounding locals like report and belt are short camelCase words. Renaming it to player fits that style, and no other local in this method appears to use that name.

This is a pure rename inside one method, so nothing else needs to change. The null check, the comment about the controller being null outside a level, and the format strings stay as they are, so the output does not change. A test of the report text with and without an active override would still pass unchanged.